In the message box, the Documents view and the Documents update view should list documents newest first by EntryDate, but they come back in no useful order. The ordering code targets a different query from the one that is run. A document's EntryDate comes from its message and has no column of its own.

Both paths build docQuery, which filters Document by Interchange, and execute it. The only ordering is a call to query.OrderByFields.AddOrderBy("EntryDate", SortType.Descending). That touches a different variable, probably the message-level query, and it runs after the document query has already been set up. So docQuery.Execute() returns documents unsorted. In the first method that call even sits before the ViewType check, but by then only the Documents branch or the final return null remains. I can't just move the order-by onto docQuery. For a document, EntryDate is its message's value and has no column here, so the database can't sort on it.

My plan is to sort in memory after the query runs. I'll create a ClassComparer for Document through this.Application.CreateComparer, set it to sort EntryDate descending, and return docQuery.Execute().Sort(byEntryDate) in both the MsgBoxViewType.Documents branch and the "Documents" ViewTypeUpdate branch. The misplaced AddOrderBy calls go away. Whether the collection's Sort is in place and returns the collection still needs a look. A test should check that both methods return documents in descending EntryDate order, including documents whose messages share an interchange.